The schedule tests need to change a value in a schedule grid (Schedule T, B, or the district grid) the way a user does by typing into a cell and leaving it. The worksheet must treat such an edit as a change and save it, and a test must be able to prove that.

The test helpers can already open and close a Worksheet, but nothing lets a test type into a grid cell. Writing straight into a row's Cells(...).Value would skip the editing path. The worksheet is about to handle CellUpdated on GEXSchT1, GEXSchT2, GEXSchB and GEXDistrictTax and set bGridDataChanged there. A test that skips that path would pass whether or not the handler exists. So I want a shared helper that acts as the user does. It points the GridEX at the row and column and turns AllowEdit on, in case the grid is read-only by default. It then drives the first DataGridView found among the grid's child controls: it sets the current cell, calls BeginEdit, types into EditingControl, and calls EndEdit to commit.

This has edge cases. First() throws when the grid has no such child view. The row and column indexes must mean the same cell in both the GridEX and the view, which I should check. The value goes in as text, so the column parses it. A schedule test should pin an edit, then a save, then the value read back from the database after reopening the worksheet.